The FenlaZo cost-detail upload page does not start up cleanly. Its on-load setup does not match how its base list view model and view call it. Doctor names are keyed by a field that does not line up with the doctor ids used elsewhere. It also starts the record list through a different loader than search and paging use. The page should open, fill its lists, show doctor names and load the first page of records.

Today OnLoaded is declared as a protected override that calls base.OnLoaded, then starts an async delegate. That delegate fills the cost types, DoctorMap, SexMap and address data, sets up GzOrgYbCostUpload, and finally calls LoadData(). I suspect ListViewModel<object> offers no overridable OnLoaded with that shape, and that the view needs to call the hook directly. So I make it a plain public OnLoaded and drop the base call. I still need to check which caller invokes it, so it is not run twice or skipped. DoctorMap is keyed by r.UserId. The sibling page keys its cached doctors by Id, so the lookup that turns a record's doctor id into a name probably misses, and I switch to r.Id. The closing call becomes GoLoadDataAsync(), the loader that search and paging now use. Without an argument it should start from the first page.

The delegate still runs as async void, so every failure has to stay inside its try/catch. That includes a duplicate doctor Id, which makes ToDictionary throw. A test should open the page with cached doctors, cost types and sex entries present. It should check that doctor ids resolve to names, that the first page of records loads, and that an empty cost-type list leaves CostType as "".